Several admin pages remember per-page state in a way that is shared by everyone on the server. When two administrators work at the same time, one admin's member search, selected blacklist IP or selected advert can overwrite what another admin is paging through or editing. A save can then hit the wrong record, or paging can show someone else's results. Each admin's work should stay independent. Also, opening a member whose city or province contains an apostrophe emits broken JavaScript in the edit page. The value should reach the script intact.

Four admin pages keep state in static fields. The member list keeps `sqlSelect` and `sqlcount` this way. The member edit page keeps `a_id_temlp`, the IP blacklist page `intRestrict_id`, and the advert page `intadvertidtemp`. A static field belongs to the type, not to the request or the user, so every admin session shares one slot. If admin A searches members and admin B then searches something else, A's "next page" probably runs B's query. If A opens IP 10.9.8.7 for editing and B opens another IP before A posts "确认修改", A's save probably updates B's row. The advert page has the same problem.

The state only has to survive a postback on the same page, so ViewState is the natural home for it. I'll turn each static field into an instance property with the same name, backed by ViewState. The code-behind that reads and writes these names can then stay as it is. Session storage would also separate admins, but it would still mix up two tabs opened by the same admin. Holding the data in an ordinary instance field would lose it between requests. The integer properties go through `Convert.ToInt32`, so a missing entry reads as 0, the same as the old `=0` initializers. The string properties return null when unset, like the old uninitialized statics.

Separately, the member edit page builds `initprovcity('…','…');` by pasting `user_province` and `user_city` straight into a JavaScript string. A city like Xi'an ends the literal early and breaks the script. I'll wrap both values in `HttpUtility.JavaScriptStringEncode`. That turns the apostrophe into `\u0027`, and Chinese text like 陕西 should pass through unchanged. This matters because the function is what restores the saved province and city on the page.

The tests need to prove independence, not just that one admin still works. In each existing flow I'll put a second `site.Admin()` session between the first admin's load and their postback. In the paging test, the second admin runs a different search before the first clicks `lbnNextPage`. The first admin must still see page 2 of their own 12 results, with 2 matches on that page. In the member edit test, the second admin opens a freshly added member before the first posts the change. The first admin must still get redirected to the member list, and the changes must land on the right member. I'll also set the province to 陕西 and the city to Xi'an in SQL first, then assert the page contains `initprovcity('陕西','Xi\u0027an');`.

For the IP test, I'll insert a second restrict row for 10.1.2.3 and have the second admin open its update form. After that, the first admin's post must change row `id` to 127.0.0.1. The cleanup in `finally` has to delete both ids. `other` starts as null, so if the test fails before the insert, the `in (@p0,@p1)` delete just gets a null that matches nothing. That keeps the cleanup from failing.

For the advert test, I'll insert another advert named after the explain plus "o" and have the second admin open it. Then the first admin's update must still hit `id`, with `advert_top=1` and the new explain. I'll delete the extra advert right after that assertion, so it can't confuse the later `RowTarget` lookups. That cleanup is not in a finally block, though, so a failed assertion would leave that row behind. The existing tests seem to accept that cost already.